The table context menu has a "Script As" truncate option with Clipboard and New File sub-items that is tied to the CMG name. That naming is outdated. The option should be identified as SYVOLIA instead, so the menu and code use the current name. Its behaviour stays the same as before.

The table menu's designer partial declares three ToolStripMenuItem fields for this variant: tsmiTableScriptAsCMGTruncateTo, which is the parent entry, and tsmiTableScriptAsCMGTruncateToClipboard and tsmiTableScriptAsCMGTruncateToNewFile, which are its two targets. They sit next to the generic tsmiTableScriptAsTruncateTo group. I could leave the fields alone and only change the visible text. That would leave identifiers that no longer match what the item is, and later readers would be confused. So I am renaming all three fields to the SYVOLIA form and keeping the same To / ToClipboard / ToNewFile structure. That keeps them parallel to the other Script As groups.

Renaming a designer field means every reference has to move with it. That covers construction in InitializeComponent, the Name strings, the DropDownItems.AddRange arrays, the Click handler wiring, and probably the handler methods and any logic in the code-behind that names these items. I still need to check for a .resx or other resources keyed by the old names, and to update the Text shown to users. A check should confirm that the project builds and that the renamed entry appears under Script As with both sub-items. Each sub-item should still produce the same truncate script as before, to the clipboard and to a new file.